Reading settings from the registry XML file is unreliable. The first lookup returns as soon as it finds its value and leaves the rest of the file unread. Later lookups for settings stored after that point then report "could not retreive" and return null, even though the file contains them. Every setting in the file should be found, whatever order the lookups come in.

The method has two paths. On the loading path, probably taken while the file has not been read yet, an XmlReader walks the elements and stores each attribute in registryXmlDictionary. After each element it checks whether the requested name, lower-cased, is already in the dictionary. On a match it closes the reader and returns at once. Any attribute that comes later in the file never reaches the dictionary. The other path only looks in the dictionary. So once an early lookup has cut loading short, a later lookup for a setting further down the file misses, logs "could not retreive", and returns null.

I want to stop returning early. The loop should read the whole file and close the reader. After that, one shared lookup should run for both paths: lower-case the name, call TryGetValue, and log whether the value was found or missing. This also removes the duplicate lookup code in the else branch. Exceptions are still handled by the existing catch. A test should look up a setting near the start of the file first, then one near the end, and expect both values. It should also check that a name that is not in the file still returns null.